The Apps managers fail to compile because they filter on property names that the Info classes no longer expose. AppVersion and ManipulationSettings now name the owning app's column AppId, not InstalledAppId. Queries for an installed app's current version and its manipulation settings need to build again and filter by that app.

GetCurrentVersionAsync ANDs the caller's filter with an equality on AppVersion.Property.InstalledAppId and with IsHistory false. The manipulation-settings query likewise ANDs an equality on ManipulationSettings.Property.InstalledAppId with the existing filter. Those enum members appear to have been renamed to AppId, so these references no longer resolve. The intent stays the same: the value compared is still the installed app's id, so only the property name changes. Each query keeps combining with the caller's filter and writing it back to the request. I'm not renaming the method parameters or adding an alias member on the Info side, because the rest of the managers are moving to the new names too.

Other managers need the same treatment. That covers GetVersionsAsync, the version-build loop, the ApplicationId filters in the install path, FormRole's AppConfigurationId, DefaultDocTypeId, and the lower-case AppDependent and upper-case QandA members. A test should check that the current-version query returns only non-history rows for the given app id, and that the manipulation-settings query filters on AppId.